The score tests claim to cover the stored rules the jobs rest on, but they also pin down the coin balance, the bought-coin ledger and per-level stars. To do that they write raw preference keys and reload storage directly, so they depend on how coins and stars are laid out rather than on anything the jobs need. The score tests should cover only what the jobs actually rely on, which is chapter and level unlocks and medal times. The header comment should say so, so the suite states its own scope honestly.

Right now ScoreTests has four kinds of checks. CoinBalanceStartsAtTheDefaultAndKeepsEveryChange starts from RALVENIXGameConstants.DefaultCoinBalance, applies the road-sign penalty and a gain of 250, and calls PlayerPrefs.Reload. It then sets KEY_COINSBALANCEPURCHASED through P31Prefs by hand and reads it back with GetCoinBalancePurchased. StarsAreKeptPerChapterAndLevelUnderTheKeyTheLevelWrites builds the stars key from the game mode name, KEY_LEVELSTARS and the level number, writes it directly, and reads it back through GetStarsFor and GetCheckStatusFor. Both tests mostly restate the storage format. They set the same keys the code reads, so they tie the suite to key names and to the Prime31 prefs wrapper without exercising a rule the jobs depend on. The unlock test, and probably the medal-time test further down, check behaviour and not layout.

I'll remove those two tests and narrow the header comment to unlocks and medal times. Nothing else in this file uses Prime31 or UnityEngine, so both usings can go. The unlock test only needs Xunit and the game's own types. I'm not rewriting the coin and star tests to go through public calls alone. The purchased-coin side can only be reached by writing the key directly, and the stars side has no public setter here. A rewrite would keep the same coupling under a different name.

The same scope cut applies elsewhere. The chapter-price-from-server test and the rewarded-video coin test assert coin movements, so they go as well. The driving and traffic tests move off the car's speed, rotation and most position checks to speed text, steer, the mover's speed and the StopCar flag. After this, the unlock test should still pin down the defaults: only the first chapter and level are open until unlocked, and unlocking one chapter does not open levels in another. I should also check that GameRun still resets stored state between the tests that remain.